The pie menu editor tests capture scene-view output by hand. Each one swaps UserInput.screen for a StringWriter, casts the editor to its concrete type, calls OnSceneGUI and then clears the screen again. The same boilerplate appears in more than one test. I want these tests to capture scene output through the shared test screen helper, the same way they already capture inspector output, so they stay short and consistent.

The tests now capture scene output themselves. They create a StringWriter, assign it to UserInput.screen, cast the editor to PieMenuEditor or PieMenuCenterEditor, call OnSceneGUI, reset UserInput.screen to null, and then assert on the writer's text. The inspector side already goes through Screen.Draw(editor, ...). Only the scene side is hand-rolled, and that is where the duplication comes from. The manual version has two weaknesses. It needs a cast to the concrete editor type, and if OnSceneGUI throws, UserInput.screen is never reset.

I plan to call Screen.Scene(editor) and assert directly on the string it returns. For the center editor that means passing Editor.CreateEditor(main.center) straight in, with no cast. I still need to check that this helper exists on Screen. It should find OnSceneGUI on whatever editor it receives, and it should restore UserInput.screen afterwards, so tests don't leak state into each other. The assertions themselves stay the same: the wire disc of radius 40 and the "More" label for the main menu, and the solid disc of radius 20 for the center. If those expected strings still match, the helper produces the same text as the manual capture did.